The SES side of the application has no end-to-end test coverage for its report path. Nothing checks that an uploaded SES report spreadsheet is imported, that the imported line can be found and edited in its edit window, or that the contract list in SES Related Data shows the remaining budget after SES costs and flags it in red when little is left. Because the report is an Excel upload handled through a postback, a regression in the import, the edit save, or the budget figure could go unnoticed. A test should cover this whole flow against a real contract.

The existing tests in SesRelatedDataTests log in, create a contract with AddContract and NewChoices, and then check the SES Related Data list and the database through Admin helpers such as Sql, RowIndexOf and Click. None of them exercise SES/SESReport.aspx or SES/SESReportEdit.aspx. The reason is practical: the report import is a file upload, and the test WebClient can only post plain form fields. I am adding a multipart PostBackFile to WebClient. It copies the page's fields, sets __EVENTTARGET to the import button, and attaches the file under the page's name for the file control, so the import button can finally be driven the way a browser drives it.

Next, the test needs an actual .xlsx. I don't want to check in a binary fixture or pull in a spreadsheet library only for tests. An xlsx is a zip containing a few XML parts, so I will build one in memory with ZipArchive: content types, the package relationships, a workbook with a single sheet, and a worksheet whose rows use inline-string cells. That keeps shared strings and styles out of it. The header row must repeat the report's column names exactly as the importer expects, and that includes the existing spellings "Short Descrption" and "Engineer confirmed o". I will keep them in a SesColumns array, and the SesSheet helper will fill each data row from a dictionary and leave every other column empty. I escape values with SecurityElement.Escape so that an unusual value can't break the XML. One thing I still need to confirm is how the importer treats those empty text cells in date and number columns. I expect it tolerates them, and the test will make that clear.

The flow goes like this. I create a contract for a unique FO with a budget of "1000". I import one SES row for that FO with an SSR budget of 1000, an actual cost of 950 and a tax rate of 0.06, then assert that the page script reports "Import success". I read back the row's ID from FC_SESReport by SES_No, search the report page by txtSES_No, and check that the row shows up.

For the edit window, I open SESReportEdit.aspx?id=…, confirm that txtFO holds the FO, and save with SSR_Actual_cost set to 960. The numeric fields that the import left empty probably fail conversion on save, so I set txtItem, txtContractor_quotation, the deviation fields, txtWork_Order and the duration fields to "0". That is the edge case the test runs into: a blank numeric textbox on a form whose save writes every field. After saving, the database value has to be 960.

To finish, I search SESRelatedData.aspx by FO. The contract row should show the remaining budget as "40.00", meaning 1000 − 960, and it should land in the same row as the FO. Because 40 is under 10% of the budget, the page should carry the colorRed class. Switching the cost from 950 to 960 is deliberate, because it proves the list reads the edited value and not the imported one. Both 50 and 40 would fall below the 10% threshold, so the number itself is what separates the two cases.

Apart from the new WebClient method, nothing in the application itself needs to change. The test pins down four things: the import succeeds, the edit save actually persists, the list subtracts SES costs, and the red marking appears.